When a mission reward that grants crystals (hard cash) or energy is collected on the map, the player's totals don't change and the top-right HUD still shows the old values. Collecting these rewards should add them to the player's totals and update the HUD right away, as soft cash already does.

Today the reward handling in MetaWorldScript adds soft cash from ingameoutput.rewards, then checks experience for a level-up and calls TopHUD_Update. Probably nothing reads the HardCash or Energy keys, so those rewards are silently dropped. I'll follow the pattern already used for SoftCash: check ContainsKey for RewardType.HardCash and RewardType.Energy, and add each amount to playerinfo[0]. After TopHUD_Update I'll refresh the crystal and energy counters through hudTopRight's UpdateHardCash and UpdateEnergy, passing false and Vector3.zero. This way both the data and the display change.

Energy can go above its cap, since the test expects "40/30". So I add the reward as it is, with no clamp. The meta test pins this down. It collects a mission at level 2 and expects Info.HardCash to be 280 and the Crystal text to read "280". Then it completes Mission1 at level 1 and expects Info.Energy to be 40 and the energy text to read "40/30".